When a delivery charge row is added automatically to a sale, it takes its part number and tax code from the wrong source. It uses the item currently being handled, not the delivery charge itself. The delivery line should carry the delivery part number and that part's own tax code, so the invoice line and its tax are correct.

In the delivery-charge branch, the code hides the existing row at rowCount and puts a new SalesEntity in its place. It sets Number from item.PartNumber and Qty to 1, then calls ValidateGridAddNewIfNeeded and GridAfterEdit for the Number field. Next it sets Price to deliveryCost when that is greater than minCharge, and to minCharge otherwise. It then sets TaxCode from item.TaxCode, marks IsCostDel, sets BillingMethod, and calls GridAfterEdit for Qty. Because Number and TaxCode both come from item, the delivery row probably copies the identity and tax treatment of some other sale line instead of the delivery part.

The fix is to read those two values from partNumber and taxCode rather than from item. I will confirm in the surrounding method that both names are in scope at this point and hold the delivery charge's values, not another line's. TaxCode is assigned after the GridAfterEdit call on Number, so the value set here is the one that remains on the row. The price rule and the rest of the row setup stay as they are. A test should build a sale whose merchandise part number and tax code differ from the delivery part's. It should then check that the generated row has the delivery part number, the delivery tax code, Qty 1 and IsCostDel set, and that Price follows the deliveryCost/minCharge rule.